Code using these helper functions has no simple way to read which language iasm currently applies; today it can only go through a check method. Also, the HTTP text download loop's call to iasm.Net.GetHttpText no longer compiles cleanly. Callers should be able to read the language directly, and the download should build and behave as before.

The class already has a method whose comment says it checks the Language value iasm currently applies. It has no plain read-only accessor, so callers that only want the value have to reach into iasm themselves. I'll add a read-only `Language` property that just returns `iasm.Language`. It holds no state of its own, so it can't drift from iasm. The existing check method stays as it is. A test should confirm the property always equals `iasm.Language`, including after the language changes.

The retry loop calls `iasm.Net.GetHttpText(path, null)`. A bare `null` second argument becomes ambiguous when more than one overload takes a reference type in that position. That is probably the case now, and it would explain the related cleanup elsewhere of aliases and imports that clash. I'll cast the argument to `(System.Text.Encoding)null` so the encoding overload stays the one that is chosen. A named argument would also work, but the cast doesn't depend on the parameter's name. The loop logic stays the same: an empty result still increments `refail`. Whether the other overload handles empty results differently still needs a look.